When reading a list fails, the error box appears but the method still hands back whatever list an earlier successful call left behind. Callers then work with stale entries as if they were current. After an error, no list should come back at all.

Both list-reading methods fill `erg` inside a try and return it. On an exception they show the "Fehler" message box and then return `erg` anyway. Since `erg` keeps its value across calls, probably as a field, a failed read returns the previous call's list, or null if no call ever succeeded. So the caller can't tell a fresh result from a stale one. I could clear `erg` at the start of each call, but returning null straight from the catch is simpler and states the intent directly.

Both catch blocks should return null, and the comment should describe the new behaviour. Callers already had to cope with null when no earlier call succeeded, but I still need to check that each one handles it. A test should make a read fail after a good one and pin down that the method returns null, not the earlier list.